The Twinfield bucketing code that groups financial periods into page-sized ranges still reads the row counts under their old names, `TransactionLineCount` and `TransactionHeaderCount`. The statistics elements it works on now expose these counts as `LineRowCount` and `HeaderRowCount`, so this file no longer matches them and probably does not compile. The per-period, per-journal, per-bucket and running totals should read the renamed counts, and the bucketing, ordering and trace output should stay exactly as they are. This matters because the Twinfield provider has to build again.

The method walks `periodGroups` and for each group sums a per-element line count into `rowsInPeriod`. A period that is larger than a page is never merged: any pending buffer is yielded first, and then the period is split by journal using `rowsInJournal`. Smaller periods are added to a buffer, and the buffer is flushed with a trace line that reports the period count, the first and last period and `sumInBucket`. Running totals `rowsInPeriodsProcessed` and `headersInPeriodsProcessed` are updated for every group, oversized ones included, and a final flush runs after the loop. All of these read `TransactionLineCount`, and the header total reads `TransactionHeaderCount`.

The element type has been changed elsewhere so that these counts are now called `LineRowCount` and `HeaderRowCount`. Every place here that reads the old names has to follow: the period sum, the journal sum, the three `sumInBucket` computations (mid-loop flush, the later flush inside the loop, and the trailing flush), and the two running totals. I am not adding compatibility aliases on the element type. That would keep two names for one value, and the rest of the project has already moved to the new ones.

Nothing about thresholds, ordering or trace text changes. The rename is mechanical, and the values should be the same numbers as before, assuming the renamed properties keep their meaning. That still needs a look where they are populated, to confirm that `LineRowCount` is really the old transaction-line count and not, for example, lines plus headers. If it were, bucket sizes would shift without any error. I also want to check that the header total uses `HeaderRowCount` and not the line count, since that mix-up would be easy to make and would not fail the build. Any other consumers of the old names, such as other providers or tests, probably need the same update.

A test should feed a known set of elements with chosen line and header counts across several periods. It should include one oversized period and one oversized journal, and assert that the yielded ranges are the same as before the rename. It should also assert that the processed row and header totals equal the sums of `LineRowCount` and `HeaderRowCount` respectively, with the trailing buffer included.